This code no longer builds against the shared base-class library. The `eDBMS` enumeration now names its members with an "e" prefix: `eAccess`, `eSQLServer`, `eOracle`, `ePostGreSQL`, `eSQLite` and `eUnbekannt`. The old names used here (`Access`, `SQLServer`, `SQLServerExpress`, `Oracle`, `PostgreSQL`, `SQLite`, `EsriFileGDB`, `Undefiniert`) no longer resolve.

Please bring the database-type checks up to date so the project compiles again. Behaviour must stay the same:
- Oracle errors are still translated.
- The 1000-row table preview still uses the right SQL dialect for each database system.

Two places in this file branch on `_App.Database.DBMS`.

The first is the error handling. Only the Oracle case does any work there: it passes `wResult` through `TranslateOracleError`. The other cases (file GDB, PostgreSQL, undefined and `Case Else`) are empty.

The second is the preview query that caps a table at 1000 rows. It uses `TOP 1000` for Access, `TOP (1000)` for SQL Server and SQL Server Express, `ROWNUM < 1001` for Oracle, and `LIMIT 1000` for PostgreSQL and SQLite. Any other system falls back to `TOP (1000)`.

All of these cases use the unprefixed member names, which the enum no longer has. So the fix is to map each old name onto the prefixed one. I would not add aliases to the enum, because other forms and the import class are moving to the prefixed names as well.

Two old names have no obvious counterpart.

- For `SQLServerExpress`, the enum probably has no separate Express member, so that branch becomes a second `eSQLServer`. A repeated value in a VB `Case` list is harmless.
- `EsriFileGDB` and `Undefiniert` both land on `eUnbekannt`. That gives two `Case eDBMS.eUnbekannt` branches. Only the first can ever match, and it is empty, just like the second. So the result is unchanged: nothing is done for those systems, and Oracle translation stays untouched.

It is still worth checking in the enum whether a file-GDB or Express member exists after all, before I settle on these mappings.

A test should pin down the preview SQL for each DBMS:
- `ROWNUM < 1001` on Oracle
- `LIMIT 1000` on PostgreSQL and SQLite
- `TOP 1000` on Access
- `TOP (1000)` on SQL Server and in the fallback

It should also confirm that `TranslateOracleError` runs only when the database is Oracle. Beyond that, a full build of the solution should show that no other reference to the old names remains.